In the injection time map, a cell cannot be set up together with its map. Its duty-cycle rotation is never worked out when the cell is created, and it does not follow later changes to its row's rotation or to the map's simplified-rows setting. Cells should start with a correct value and stay in step as either one changes.

TempoInjecaoMapaItemViewModel already declares readonly observer fields, one for its RPM row (_linhaObserver) and one for the map (_mapaObserver). Nothing ever assigns them, so no handler runs when Rotacoes or IsSimplificadoLinhas changes. The cell also has no way to receive its map. MapaItemViewModel needs the IMapaItem in its constructor, and MapaViewModel creates cells through CreateItem, which a particular kind of map overrides. So the cell needs a constructor that takes both the map and the map item and passes the item on to the base.

In that constructor I store the map in _mapa and build both PropertyObservers. The row observer calls OnLinhaChanged when Rotacoes changes, and the map observer calls OnMapaChanged when IsSimplificadoLinhas changes. Linha comes from the base item, so it is ready once the base constructor has run. I then call UpdateRotationForDutyCicle once, so the starting value is correct without waiting for a change. Holding the observers in fields probably keeps them alive for as long as the cell lives.

The map's CreateItem override still needs a look to confirm it calls this constructor. A test should check three things: the value right after construction, a recompute when the row's Rotacoes changes, and a recompute when IsSimplificadoLinhas is toggled.